In the FlexReport designer, deleting a band via the Delete key when a band that comes before the selected one is also removed (for example, a detail subsection selected alongside the footer's only subsection) leaves the wrong band selected or current. The selection should stay on the footer's band.

When a set of bands is removed, the loop calls RemoveItem on bands that are not removable (such as a section's only subsection, which must stay) and RemoveBand on the others. The only bookkeeping today is resetting snap to -1 when the removed band is the snapped one. But snap and defaultBand are band indices, and removing any band with a lower index shifts every later band down by one. Snap and defaultBand therefore keep the footer's sole subsection's old index and end up pointing one past where it now sits. That is probably why the current section no longer resolves to the footer.

The fix is to decrement snap and defaultBand whenever a band before them is removed, and to keep the -1 reset for the exact match. This assumes the loop walks indices in a way where a lower b has already been compacted out. I still need to check the loop's iteration order.

The test pins down the scenario. It adds a second detail subsection, selects the footer's only subsection first, then extends the selection with the detail subsection and presses Delete. It asserts that only the original detail subsection remains and that GetCurrentSection().Type is Footer.